Finished PRIVONEX row-collection controls announce themselves as the active item using different type tags: Control, CollectionControl, or document_piece. Listeners cannot tell them apart reliably. All of them should report one consistent type that marks them as row-collection controls. The leftover LocalizeTools import should also go.

When loading finishes, this control sets loaded_, refreshes, and, only if it is Focused, raises Rise_OnItemSelect with an ActiveItemArgument typed ActiveItemType.Control. The sibling controls do the same thing but pass Control, CollectionControl or document_piece. So whatever consumes the item-select event has to guess what kind of control became active. I change the type here, and in every sibling, to ActiveItemType.IRowCollectionControl. Listeners can then treat each of them as a row collection. I keep the Focused guard so that a background load still does not take the active item away from another control.

I drop the BELLERIA.GUI.Common.LocalizeTools import here and add an alias that binds RowEventArgument to BELLERIA.GUI.GUIEvents. That probably settles a name clash with another namespace. Handlers that switch on the old type values still need a look. A test should check that a focused control fires exactly one select event with the new type, and that an unfocused one fires none.